The network-device tools on the terminal form misbehave in several ways. Clicking "initialise device" or "change IP" with no device selected in the grid goes ahead instead of showing the "please select a device" error. Leaving parameter-configuration mode can send leftover bytes along with the exit command. A failed read can return an earlier device's reply as if it were new. A broadcast retry sends the wrong bytes. After an IP change, stored terminals are sometimes not moved to the new address. Each of these should work as the user expects, so that devices are configured correctly and terminal records stay consistent.

Both button handlers guard with `dgData.SelectedRows == null`. That collection is never null, so the check never fires and the handlers run with nothing selected. In `btnInitDevice_Click` I test `SelectedRows.Count == 0`. In `btnChangeIP_Click` I test `dgData.CurrentRow == null` instead, because the rest of that handler needs the current row and will read its `xIP` cell. The guard should check the same thing the code relies on later.

When leaving configuration mode, the code writes only `BufSend[0] = 'E'` and sends the whole buffer. Whatever an earlier command left in the other positions probably goes out with it, so the device may not get a clean exit command. Assigning a fresh one-byte ASCII buffer for "E" makes the datagram contain exactly that command. I need to check that nothing after this point expects `BufSend` to keep its old length or contents. `SocketTrans` has a related problem on the receive side. Its comment says `RecBuff` is not cleared between calls. When a call times out or fails and returns 0, a caller that looks at the buffer anyway sees the previous device's answer. Clearing `RecBuff` with `Array.Clear` before the attempt fixes this at the point every caller goes through, so I don't have to add resets at each call site. I'll update the comment to match.

In `xSocketTrans`, a failed unicast attempt retries itself against 255.255.255.255 and passes `SendBuff` again. The retry re-encrypts whatever it is given. If `SendBuff` has been reassigned to the encrypted bytes during the first attempt, the retry encrypts them a second time. I keep a reference to the incoming plain buffer at entry and pass that to the retry. This only works if encryption produces a new array and doesn't overwrite the caller's bytes in place. I still need to confirm that. If it does overwrite in place, I would need a real copy.

That same fallback also changes `DeviceIP` by ref. `btnChangeIP_Click` passes `currIP` in that slot, so by the time it runs the `sTerminal` update, `currIP` may already be the broadcast address. The `Where tComID = ...` clause then matches nothing, and terminals stay under the old IP. The grid row's `xIP` cell still holds the address the user picked. I read the old address from there, escaping quotes the same way as before, rather than trying to keep `currIP` intact through every call.

Tests should check each of these. With no selection, both buttons should show their error and send nothing. The exit datagram should be exactly one byte. A timed-out `SocketTrans` call should leave `RecBuff` zeroed. A broadcast retry should send the plain payload encrypted once. After an IP change where the fallback was used, `sTerminal` rows with the grid's old `xIP` should now carry the new address.